In the IPL 2017 mode, a player can pick a bonus objective such as Sixes for a match that is still live and play it right away. The bonus objectives should only open once that match's result is in. Until then, choosing one should show the player a LOCKED notice, and pressing Play should keep them on match selection without using up an attempt. Once the result arrives, the same choice should play normally. This matters because bonus stars can otherwise be earned before the real-world outcome they depend on is known.

Today, choosing a team and a bonus objective like Sixes and pressing Play loads the InGame level for any scheduled match. The existing bonus-objective test relies on this for match 3 with no result posted. Nothing in the selection flow checks whether the match result has been published. The match-update file a result writes, built from team names, the winner and the Targets data, is probably what the game reads when it starts. So the gate should probably key on whether that update has been received, not on the clock alone.

I gate the bonus objective in the selection screen. While a match has no result, the screen shows a Locked text reading "LOCKED", and Play does nothing beyond leaving the state at IPL2017_MATCH_SELECTION. The attempt counter must not move, so M.getAttempts for that objective stays 0. This makes the existing bonus test need a result first. I let the Result helper take the value it passes to Targets as a parameter, with a default of 10 so other callers are unchanged. The bonus test posts match 3's result with 0, then restarts, because the comment says the next start is when the result is fetched. It then asserts LOCKED is absent before playing, and the star and coin checks after it stay as they are.

I also drop the assertion in the start test that compares TimeSynchronizer's RealTimeStamp with the current UTC time. Why exactly it no longer fits here still needs a look against the time-sync code, so I verify that before removing it.

A new test, TheLockedScreenKeepsABonusObjectiveOfALiveMatchFromBeingPlayed, should pin down the other side. It opens match 1 with no result, picks TeamA and Sixes, and sees the LOCKED text. After pressing Play and waiting, it is still at match selection with zero attempts. An edge worth checking is that the primary objective of a live match stays playable.